The slider's text and value fall out of sync in several cases. On machines with a non-English culture, fractional values are misread when the display text is built, so the shown value is wrong. When tick values are defined, typing a number into the text sets the slider to that number rather than to the matching tick. Numbers typed with thousands separators such as "1,000" are ignored. After a typed value is snapped to a tick, the text can keep showing the unsnapped value. The typed text and the slider position should always agree.

When Value changes, the handler turns the new value into text with a plain ToString and then parses that text with en-US. Under a culture that uses a comma as the decimal separator, the two do not match, so 1.5 fails to parse. I want to format with en-US on both sides so the round trip holds whatever the culture. The tick branch does the same thing to TickValues[tickIndex], so it needs the same fix. With ticks, Value is an index into TickValues, since the handler reads TickValues[tickIndex].

The FormattedValue handler works the other way: it parses the text and writes it straight into Value. With ticks defined, that treats a typed 250 as index 250. I want to find the tick closest to the parsed number and set Value to its index. A linear scan with a strict less-than is enough, and on a tie it keeps the lower index. An empty or null TickValues leaves the old behaviour alone. Adding NumberStyles.AllowThousands lets "1,000" parse under en-US.

The comment above CheckTicks says it runs even when the lock is held. When the value being handled came from the FormattedValue handler, lockChange is still true, so the ValueChanged fired by a snapped write probably skips reformatting, and the text keeps the raw number. I will save the lock state, clear it around CheckTicks, and restore it afterwards, so the snap can reformat without dropping the outer handler's lock. I still need to check that CheckTicks stops once the value sits on a tick, so this cannot loop. Tests should cover these cases: a fractional value under a comma-decimal culture, "1,000" giving 1000, typed text choosing the nearest tick index, and the text updating after a snap.